The progress and helper methods in the OST exporter form have names that say nothing true about what they do. ExportCard does not export a card; it only updates the status text after a contact is saved. HideMSG sets a "please wait" message. ShowMessagexyz reports PST progress through the marquee. UpperBoth is a title-case helper that swallows exceptions. ExportCalDelegate_1 reports calendar progress. Anyone reading the export loops is misled about where the writing happens. The methods should be named for what they actually do, with the comments that mention them kept in step. Behaviour must not change.

Right now the contact loop saves each item as a VCF, an MSG or a CSV row. It then increments incr and calls ExportCard(Outputfile, incr). The name suggests ExportCard writes a vCard, but the saving has already happened by then. Over in the contact region, ExportCard only marshals to the UI thread through Invoke and updates txtFolder. Its parameter is even called VCard, though in CSV mode Outputfile is still empty when it is passed. The other helpers have the same problem. HideMSG sets the status text rather than hiding anything. ShowMessagexyz carries a meaningless suffix, and what it really does is show or hide pbMarquee depending on counter. UpperBoth is a culture-based title casing wrapped in a catch that logs and returns null. ExportCalDelegate_1 and its delegate ExportCalDelegate are the calendar progress reporter.

The cause is plain naming drift. Nothing is functionally broken, but the names send readers to the wrong place when they look for where files get written. I will rename each method for what it actually does. ExportCard becomes ShowContactProgress, and its VCard parameter becomes OutputFile. HideMSG becomes ShowPleaseWait, ShowMessagexyz becomes ShowPstProgress, ExportCalDelegate_1 becomes ShowCalendarProgress, and UpperBoth becomes SafeTitleCase. That last name separates it from the public ToTitleCase, which has no catch and lets a null argument throw to the caller. Each delegate type takes the renamed method's name with a leading underscore, matching the _HideMSG and _ShowMessagexyz convention already here. That way the delegate and its method pair up visibly.

I considered merging the helpers into one shared status updater, since they all follow the same InvokeRequired/Invoke pattern. I decided against it. The counter conventions differ between them: ShowPstProgress only acts on 0 and -2, while the contact and calendar reporters treat -1 specially. Folding them together would risk changing behaviour in what should be a pure rename. Renaming keeps every body the same apart from the renamed identifiers.

Several other places have to move with the names. Each self-referencing delegate assignment inside the InvokeRequired branch needs updating. The comments in the contact loop that mention ExportCard need updating too. These are the comment on how the file number matches the value passed on, and the one saying it is skipped when extraction, conversion or saving throws. The doc comment on ToTitleCase refers to UpperBoth and must follow. I still need to search the project for the remaining call sites of HideMSG, ShowMessagexyz, UpperBoth and ExportCalDelegate_1. They are probably in the worker methods and the PST scanning code. I will also check for any designer or reflection-based references by string name, although these are private methods, so that is unlikely.

Since behaviour is meant to be unchanged, the useful tests pin down observable output. A test should confirm that contact files are still numbered incr + 1, giving "5.vcf" or "Name_5.vcf" when incr is 4, and that numbering carries on across folders. Status text should still update from a background thread. SafeTitleCase should still return null for a null input while ToTitleCase throws. A clean build is the main check that no reference was missed.